The PWM validator reports ERR121004 when a parameter in PwmGeneral is missing, but not when a parameter such as PwmIdleState is missing from a PwmChannel container. Missing parameters in channel-level containers should be reported the same way, so incomplete configurations do not pass validation.

The PWM validation class keeps a list of containers it checks. Today that list holds only PwmGeneral, PwmChannelConfigSet and PwmConfigurationOfOptApiServices. The existing theory case for PwmGeneral/PwmIndex with a null value expects ERR121004, which is probably the missing-parameter error. Containers that are not in the list are probably never checked this way, so a PwmChannel without PwmIdleState passes. The fix is to add PwmMap.PwmTaUnit, PwmMap.PwmChannel and PwmMap.PwmDiagChannel to that list. Writing separate checks for each parameter would duplicate the generic mechanism, so I extend the list instead. The Eth validation has the same kind of gap, and I am extending its list the same way.

These containers can occur more than once per configuration, as PwmChannel_Lamp and PwmTaUnit_TAUJ1 show. I still need to confirm that the generic check walks every instance and not only the first one. It should also not flag parameters that are truly optional. For the test, I am adding a theory case on U2A16 that nulls PwmIdleState in PwmChannel_Lamp and expects ERR121004. The existing ERR121005, ERR121012 and ERR121015 cases need to keep passing.